The text window's wrapping code is hard to follow because its local names don't match what they hold. The list of wrapped output lines is called `sentences2`, which is easy to confuse with the `sentences` field of `Text` objects. The loop variable called `sentence` actually holds a whole newline-separated paragraph. The same confusion appears in both places where this window builds its lines. I want the names to say what the values are, with no change to wrapping, window height, positioning or rendered output. The sibling story window should read the same way.

Right now the constructor and the later method that rebuilds the window (after `RemoveAllChildren(true)`) run the same wrapping routine. Each splits `inputText` on '\n' and splits each piece on spaces. Words accumulate in `newSentence`, and the current string is flushed to `sentences2` whenever `newSentence.Length + splitSentence[i].Length > NUM_CHAR_PER_SENTENCE`. Whatever is left over is added if it is non-empty. The count of that list drives the height, `Count * SEPARATION_HEIGHT + 64`. Each entry then becomes a `Text`, stored in the `sentences` field and positioned `i * SEPARATION_HEIGHT` down from 48 below the top.

The trouble is the naming. `sentences2` reads like a second copy of `sentences`, yet one is a list of strings and the other a list of `Text` objects. It holds display lines after wrapping, not sentences. The foreach variable `sentence` is one '\n'-delimited chunk, which the nearby comment already calls a line group. So I'll rename the list to `lines` and the loop variable to `paragraph`, consistently in both methods. Each pair of names then describes its value, and the string list is clearly separate from the `sentences` field.

I'm deliberately keeping this to a rename. The duplicated routine, here and in `FixedStoryWindowEntity`, invites pulling it into a shared helper. That would change structure and call paths, though, and it deserves its own step where the two copies can be compared carefully. I'm also leaving `newSentence` and `splitSentence` alone. They are less misleading, and `newSentence` is reused as the `Text` variable in the later loop, so renaming it would widen the change for little gain. No operator, constant or condition moves, so wrapping and layout stay exactly as they are.

Edge cases are mostly about the rename itself. I need to check that the class has no field or property already named `lines` or `paragraph`; a local with the same name would shadow it and silently change what a reference means. The string `newSentence` lives inside the foreach body and the `Text newSentence` inside the later for loop. These are sibling scopes, and the rename doesn't touch them. Every use of `sentences2` has to move, including the `graphics.Scale` height line and the indexer in the `Text` construction loop. A missed one won't compile, which is a useful check.

The other files being cleaned up alongside should end up with the same vocabulary. In `FixedStoryWindowEntity`, `temp`, `sentence`, `textChoice` and `sentenceTemp` become `lines`, `paragraphs`, `paragraph` and `line`, and its comment mentioning `sentenceTemp` has to follow. Elsewhere, vague names like `temp`, `star`, `upTree` and `beachNumber` get names that match their contents, and `star` becomes a loop-local `choice`. Whether anything still reads the old `star` field needs a look. Those are separate files, but the goal is the same: names that describe the value.

A test should pin down that output is unchanged. For a fixed input that wraps into three lines, the window height should be 3 * 20 + 64 = 124, and the line strings and their Y positions should match what they were before. It should also include an input with an embedded '\n', to confirm wrapping never joins text across it, and an empty string. For that last case the line count and height should also match what the current code produces, since this change is not meant to alter either.